The sound settings popup and its view model use confusing names. The volume value is stored on a property called lblVolume, which reads like a label control rather than the volume setting that the settings store calls MaxVolume. The handler for a tapped sound row is named after bank lists. Rename both so they match what they actually hold and do, without changing any behaviour.

In the profile sound popup, the code-behind copies SettingsImplementationChanges.MaxVolume into vm.lblVolume when the popup appears. The save path copies it back, with a comment noting that the volume is stored as a string. Reset sets it to "1" and Mute All to true. The view model declares lblVolume as a plain string property next to IsMuteAll and the other sound flags. The "lbl" prefix suggests a UI label, but it is really the setting value, and the store names it MaxVolume. Separately, the item-tapped handler checks for a null e.Item and then calls BankListItemTapped, even though this list is the sound list. That name probably came from a bank list and no longer fits.

I will rename the view-model property to MaxVolume and update all three uses in the popup. I will also rename the public async method to SoundListItemTapped along with its single call site. The method bodies stay as they are. Because lblVolume is a public property, any XAML binding to it will break silently rather than at compile time. Bindings in the popup's XAML and anywhere else that references lblVolume or BankListItemTapped need a look and an update. A test should check that opening the popup loads the stored volume into MaxVolume, that saving writes it back unchanged, and that reset leaves the volume at "1" with Mute All on.